Constructing an HCPBPANJGLENPAKFMFOPKNBOJNJNDKCMHDNM instance currently triggers unrelated work as a side effect. Creating the object should have no effects beyond creating it. That keeps construction predictable and cheap, and keeps it independent of other parts of the code.

The internal constructor of HCPBPANJGLENPAKFMFOPKNBOJNJNDKCMHDNM does one thing: it calls the static method LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD through CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA. So every instantiation runs that method, and the constructor is tied to that class being available and in a usable state. The purpose of that call is unclear from here. The constructor does not use its result or initialise any state from it, so I don't see what it contributes to the object. I'm taking the call out and leaving the constructor body empty. I'm keeping the constructor itself, with its visibility and NoInlining attribute, so callers are unaffected.

Moving the call somewhere else in this file would keep the coupling, so dropping it is the cleaner option. What I still need to check is whether anything elsewhere relied on construction running that method first, such as an initialisation order or a one-time setup. If something did, that dependency has to be made explicit where it is needed. A test should confirm that creating an instance does not invoke that method and still succeeds when that class is not set up.